In the home scene setup, the local variable holding the camera's top edge is named `_cameraBottomHeight`. It holds the world Y of the top of the screen, so the name says the opposite of what it holds. Readers will misread the store icon placement maths and may "fix" the correct negation. The name should match the value, and behaviour must not change.

The value comes from `camera.ScreenToWorldPoint(new Vector3(0, Screen.height)).y`. Screen Y of `Screen.height` is the top of the viewport, so this is the top edge's world Y. The comment above it already says this: negating the top edge gives the bottom edge when the view is centred on y=0, and the icon sits 1.54 units above that. The name `_cameraBottomHeight` contradicts both the call and the comment. A reader can easily take the minus sign in `-_cameraBottomHeight + 1.54f` for a bug. The leading underscore also makes it look like a field, which it isn't.

I will rename it to `cameraTopY` and leave the expression, the 1.54 offset and the `StoreBtn` positioning unchanged. I'm only renaming, not rewriting the calculation to query the bottom edge directly. That keeps the result bit-for-bit identical, and there is nothing behavioural to test. The variable is local, so nothing else in the file should need touching.